Several names in the simulated Windows settings code mislead anyone reading it. The rename-computer form is called `shade` although it is the dialog itself. The helper `SaveQualemexDateField` stores any single setting, including the computer name, not just dates. The settings-link notice is reached through the unclear `ab`, `aox` and `aoy`. Smaller spots use `days_only`, `score` and `local` where those words do not match the meaning. I want these renamed so each name says what the thing is, with no change in behaviour, so the code is easier to review and extend.

Right now `RenameSimulatedComputer` builds its modal with `BlueSettingsDialog` and keeps it in a variable called `shade`. The labels, buttons and the `Close`/`ShowDialog` calls all go through that name. The blue box around the name input is a `Panel` called `line`. Its white inner panel leaves a 2-pixel blue margin that acts as the border, so the name describes a frame, not a line. When validation passes, the new name is saved with `SaveQualemexDateField("computer", value)`. The body of that helper only wraps `SaveQualemexSettings` with a one-entry dictionary, so nothing about it is tied to dates. `OpenSettings` creates an `ab` object, sets `aox` and `text`, and calls `aoy(null, null)`. From the comment, that just shows the simulation's notice for links to other settings, but none of those names say so.

The names have simply drifted from what the code does, and that is the whole problem. A reader of the rename handler would expect a shading overlay and a date field. A reader of `OpenSettings` has to go find the class to learn it only shows a notice. The smaller cases are similar. `days_only` breaks the camelCase used around it in the metered-connection `update` delegate. In `QualemexTimeZoneCaption`, `score` is really an index into `QualemexTimeZones`. In the proxy page, `local` names a checkbox whose job is to bypass the proxy for intranet addresses.

I am fixing this by renaming and nothing else. I could fold the single-key helper into direct `SaveQualemexSettings` calls, or merge the notice class into `OpenSettings`. Either would change structure and callers more than needed, and the one-key helper is a real convenience. A name that states its purpose, such as saving one setting, fits the comment already on it ("saves a single key and leaves all other stored settings untouched"). The notice class gets a name that says it is a simulated link notice, with `owner` and `ShowNotice` as its members. The same cleanup is happening in other parts of the partial class: the printer wizard class and its stage methods, the wireless sign-in step method and its `frame` field, and the exercise `page` field. That keeps things consistent.

Edge cases are mostly about captured variables. `input`, `clear`, `error`, `name` and the dialog are all captured by anonymous delegates. Each reference inside the clear-button delegate, the `TextChanged` handler and the "下一步" handler has to follow the rename, or the build breaks. The same holds for the checkbox, which is referenced inside `PaintNoticeChoice`'s delegate, the save dictionary, and `updateManual`. The stored keys must stay exactly as they are: "computer", "localProxy", "manualProxy" and the others. Renaming a C# local does not touch persisted data, but I should make sure no string literal is edited by accident.

Other code has to follow. The definition of `ab` and its members need renaming wherever they live. Every other caller of `SaveQualemexDateField` has to move to the new name. Some of those callers probably really do store dates, so I need to check they still read correctly with a more general name. Any `aox`/`aoy` references elsewhere also need a look.

Since behaviour should not change, tests should pin down the current results. Renaming with a valid name of up to 15 characters should store the trimmed value under "computer" and update the About label. Longer input should still show "最多可包含 15 个字符". The manual proxy save should write the same five keys. `QualemexTimeZoneCaption` should map known keys to captions and return null or unknown values unchanged. The metered-connection dialog should still move the inactive date field to Top -100. Opening a settings link should still show the notice.